The importers describe one intent, "write this record, creating it if missing", with several different CRUD state names (Insert, Create, EAdd, UpdateOrCreate), and deletion as both Delete and EDelete. Reading the code should show one name per intent, with import results unchanged.

In the horse bio importer, `ImportOrDeleteBioType` gets `CrudState.Insert` when a `HorseBIOType` is present and `CrudState.Delete` when it is not. The closing `UpdateOrDelete(mdb, …)` always publishes `Insert`, whatever state came in, so a delete probably happens through the mapping rather than by removing the record. The sibling importers do the same thing with `EAdd`/`EDelete`, `Create` or `UpdateOrCreate`. That spread of names is the real problem: nothing tells a reader whether `Insert` and `Create` differ.

I will use `CrudState.CreateOrUpdate` for the add and publish calls and keep `Delete` as it is. I do not want a second alias. I still need to check how `UpdateOrDelete` interprets the state. If `Insert` behaved as insert-only anywhere, switching it to an upsert changes what happens on re-import. The other importers and the enum members that end up unused need the same treatment. Tests should import one horse bio twice and check that a single record gets updated. They should also check that a document with no bio still goes down the delete path and publishes `CreateOrUpdate`.